Several cashier endpoints no longer build against the current data model. The session status enum has been renamed, the activity logger's parameter for the request source has a new name, and orders no longer carry navigation collections for their payments or their session. The customer-message endpoints, both single-table and broadcast, and the order receipt reprint must compile again and behave as before. The reprint must still list the order's payments and, for a dine-in order, print the session-wide balance across every order at the table. Takeaway orders keep their current receipt.

The session lookup for customer messages filters on an Active or Idle status through LocalSessionStatus. That enum has become SessionState with the same Active and Idle members, so the lookup keeps its meaning: an explicit SessionId wins, otherwise the highest-Id open session on the TableId. Only the type name changes. The two activity.LogAsync calls pass ipAddress: null, and the logger now names that argument via. Both calls pass null either way, so nothing is recorded differently.

The reprint is the larger part. Today it eager-loads order.Payments and reads order.Session to decide whether the order is a takeaway. For a dine-in order it also includes Payments on every session order to sum what the table has paid. Once orders lose those navigations, the Include calls and the property accesses fail to compile. I could add the navigations back to the entity. The rest of the model seems to be moving toward plain foreign keys, though: the report code now filters payments by their own timestamp and orders by status string and RefundedAt. So the better fit is to query db.Payments by OrderId directly and fetch the session with db.Sessions.FindAsync.

For the order's own payment lines, I query payments where OrderId equals the order's Id and order them by Id. The old collection had no explicit order, so sorting by Id gives a stable print order. For the takeaway check, I load the session only when order.SessionId has a value. A missing session row leaves orderSession null, and the existing rule then treats the order as a takeaway, the same as a session with no TableId. I am not sure whether the old order.Session was reliably populated without an Include. Loading it explicitly removes that doubt, and the dine-in path probably starts printing balances in cases where it quietly did not before.

For the session balance, I load all session orders with their items, collect their Ids, and fetch the matching payments in one query rather than one per order. Payment.OrderId is probably nullable, since payments may exist without an order. So I cast the ids to long? before the Contains, which keeps it translatable to SQL. SumSessionPaid still takes one amount sequence per order, so I group the fetched payments back by order in memory. The billable total, RemainingUntilSessionPaid, and the half-cent tolerance stay as they are. A session with no payments yields empty sequences, which should sum to zero and print the full balance.

I also need to check the rest of this file and its callers for other uses of Order.Payments, Order.Session, LocalSessionStatus or the ipAddress argument. Any that remain would break the build the same way. The activity log messages and the 409 path for a session without a LocalUuid need no change.

Tests should pin down several things on the reprint. A takeaway order prints its own payments in Id order and no balance line. A dine-in order whose session has two orders with partial payments prints a remaining balance computed over both orders. Payments on other sessions' orders must not leak into that sum. An order whose SessionId points at a missing session is handled as a takeaway. For messaging, one test should confirm that an Idle session is still found by TableId, and another that a Closed session gives the 409.